When the console screen is started with the restore-if-gone extra and no workout has been kept, it should close at once and leave the app on the screen it was already on. It should not open an empty console or crash. This protects people who relaunch after a workout has ended.

The standalone console activity can be started with ConsoleActivity:ExtraRestoreIfGone=true so that it brings back a workout the process lost. When nothing was kept, there is nothing to restore. The activity then probably either stays up as an empty console or hits an unhandled path. The right behaviour is for it to finish quietly. I want a device-level regression test in the standalone tests that pins this down, whatever the activity's code ends up doing. It should sit next to the existing server-driven tests rather than be a unit test, because the issue is which screen ends up in front and whether the process throws.

The test starts a Server on port 0 and runs a DeviceSession with "wait 2" so the app settles. It then starts StandaloneConsoleActivity with the extra and asks for "screen". From the output it takes exactly one screen using FirstConnectionTests.Screens. It asserts that this screen does not start with "activity Standalone.StandaloneConsoleActivity", and that the output has no "Uncaught exception". The server is stopped in a finally block so a failure does not leak it.